The test helpers repeat the same boilerplate in many places. Tests build fresh temp folders by hand, spell out the walk up to the repository as a chain of "..", and hardcode a setting value to restore after changing it. That last habit means a test can put back the wrong value if the default ever changes. Tests should share one way to get a new empty folder and one way to reach repository files. A test that changes an add-in setting should be able to put back exactly what was there before.

Right now `Ui.Setting` just writes `s_settings[name]` and returns nothing. The out-of-range table test therefore restores "Dir_sever" by writing the literal "../../../../share" in its finally block, and that is only right if the value was that before the test. I'll have `Setting` read the old value, cast it to string, and return it, so callers can restore it exactly. A missing key probably reads back as null. That needs a look, so restoring after it puts null back in place of removing the key.

Temp folders are made three ways. `Model` and the spreadsheet tests' private `Folder` create a random directory, while the calculation tests just join a random file name onto the temp path without making a directory. I'll move `Folder` into `Ui` and have the spreadsheet tests call it, dropping their private copy. The calculation tests will enqueue "a.xls" inside a fresh folder. A `Repository(params string[])` helper will hide the four ".." steps, relying as before on the tests running four levels below the repository root. `Model`, the share copy and the template copy will use these helpers. The tests themselves should behave as before, and the out-of-range test should leave "Dir_sever" as it found it.